Printing from the Yagi Antenna Calculator leaks GDI resources on every page. The print-page handler creates a title font, a pen for the border rectangle, a string format, the loaded yagi-uda-1.png image and an Arial font for the rotated email text, and releases none of them. Repeated printing or print previewing builds up GDI handles and keeps the image file open, which can eventually make printing fail or lock the file. Each of these objects should be released once the page is drawn. The printed output itself must look exactly as it does now.

The print-page handler builds several disposable GDI+ objects inline and never disposes them. The title font is made inside the DrawString call for "Yagi Antenna Calculator". A Pen is created only for the DrawRectangle border. A StringFormat with Far alignment is used for the right-aligned column headers. Image.FromFile("yagi-uda-1.png") is passed straight to DrawImage. A 14pt bold Arial font is used for the rotated email line. Every printed page leaks all five, and the Image also keeps a handle on the PNG file until finalization.

Where an object is used in one short spot (title font, pen, image), I'll wrap it in a using block right at that spot, so it is released even if a later draw call throws. The StringFormat and the Arial font are used across longer stretches of drawing, and the Arial font sits between the translate/rotate/reset calls. Wrapping those stretches in using blocks would mean re-indenting a lot of unrelated drawing code. So I'll call format.Dispose() after its last use, just before the image step, and font.Dispose() after ResetTransform. The catch is that these two are skipped if something throws first. The most likely thrower is Image.FromFile when the PNG is missing, and in that case format has already been disposed but font has not yet been created, so nothing extra leaks there.

Drawing order, coordinates, fonts and text all stay as they are, so the printed page should not change. A test should print or preview several pages in a row and check that the GDI object count of the process stays flat. It should also check that yagi-uda-1.png can be renamed or deleted right after a page is printed, which proves the image handle is released. A missing PNG should still throw the same way it does today.